The options menu handler for the online documents screen matches selected items against the bare numbers 0 to 4. Those numbers must stay in sync with the ids given when the menu is built, which is easy to break silently. The handler should recognise items by the same named ids used to create them.

Today the `switch (item.ItemId)` compares against literals. 0 is the grouping submenu header and just returns true. 1, 2 and 3 call `Raggruppa` with `Nessuno`, `Destinatario` and `Mittente`. 4 calls `AggiornaElencoDocumentiOnline` without awaiting it. The menu is probably built elsewhere in this file with its own ids. If anyone renumbers or reorders those items, this handler quietly runs the wrong action or none at all. I want each case to use the same named id the menu creation uses, so both places change together. A C# `switch` only accepts compile-time constants, so those ids must be `const int` fields. I still need to confirm they are declared that way and that menu construction actually uses them.

Behaviour must not change. The entry named for grouping by document date must still map to `TipoRaggruppamento.Nessuno`. The header must still do nothing and return true. The refresh stays fire-and-forget, and its errors still escape the surrounding try block. A test should select each menu item and check that it triggers the matching grouping or the refresh.